The line-item test for payment requests only checks that a removed item drops out of the total and the request. It never checks that reordering items with Remove followed by Insert is honoured, both in OrderLineItems.TotalAmount and in the order of lineItems elements in the request text sent to the gateway. It also never checks that the tax name and amount reach that request text. The test should pin down all three so that a regression in ordering or tax serialization fails it.

Right now the test adds two items, A1 and a costly Gadget, removes the Gadget, and checks a 6.50 line total and a 12.50 request amount once tax, freight and duty are included. In the sent request text it only looks for the A1 lineItems fragment and for the absence of "Gadget". The direct values cover FreightAmount and DutyAmount, but nothing checks the tax in the XML. Nothing checks item order either, because only one item is left.

I want a second item to survive and to be moved. I'll add a cheap Bolt as B2 at 1 × 1m and keep the Gadget as C3, the item that gets removed. Then I'll remove B2 and insert it again at index 0. That runs the Remove and Insert paths of the collection, and it keeps the sums easy to follow. Line items become 2 × 3.25 + 1 = 7.50, and the total with the tax of 1.30, freight of 4 and duty of 0.70 becomes 13.50. Removing and re-inserting the same instance also shows that the total does not count it twice and does not lose it.

For ordering I'll assert a fragment in which a closing taxable and lineItems come straight before the A1 lineItems element. That can only match if another item is written before A1, which has to be the moved Bolt. It doesn't tie the test to every field of B2. I'll add a direct check for the tax element with name VAT and amount 1.30. The "Gadget" absence check stays as it is. If any assertion fails, the collection or the serializer probably needs a look, but I'm not changing library code here.